The XML doc summaries in the Toolbox infrastructure are inconsistent. Some sentences end without a period, and some wording uses different terms for the same idea, such as "jobs" where the codebase means commands. I want the comments tidied into consistent, complete sentences so the generated documentation and IntelliSense read cleanly.

In this notification service interface, three summaries have no final period: the one-argument Notification overload, the caption-and-text overload, and ChangeVisibility. Other summaries in the project, such as the one on DialogWorkshop, already end with a period. So the inconsistency is probably just an oversight that happened as the comments were written. The fix is to add the missing periods and leave the wording alone. The sentences are already accurate, since each overload picks its strings from NotificationTexts through the given Func. Rewriting them would only add churn.

This is a comment-only pass, so signatures, members and behaviour stay the same and nothing new needs a test. A build is enough to confirm the XML docs still parse and the paramref names still match the parameters. Alongside this, I'm changing "jobs" to "commands" in the DialogWorkshop summary to match the project's vocabulary. Other files probably need the same sweep for missing periods.